The barometric compensation test only checks the water column produced with the default compensation settings. Nothing confirms that the user's gravity and water-density choices change the result. A user who sets a constant density or a user-defined gravity needs those values applied to the compensated pressure, so the test should also cover recompensation with non-default density and gravity.

The existing test builds a well and a baro series and runs compensation. It asserts that the compensated pressure records round to 100, 120 and 50, that the DiverPressure parameter keeps its three records, and that AnyCompensatedDataSeries reports the well as compensated. It never varies the BaroCompensationParameters, so a regression where density or gravity is ignored would pass unnoticed. I'm extending this test rather than writing a new one because the setup already exists and these are known baseline values.

The plan is to apply new parameters to all regular locations through ApplyBaroCompensationOptionsToAllRegularLocations. These use the same baro location, a USERDEFINED gravity of 9.80665, and a CONSTANT density of 2000. All units come from ApplicationUnitController's current selections, so no conversion muddies the expected values. The test then calls ValidateAndCompensateDataSeries again and rereads the CompensatedPressure parameter. If the water column scales inversely with density at standard gravity, the values should be exactly half of the first run: 50, 60 and 25. Rounding to three decimals absorbs floating noise. This pins down that recompensation overwrites the earlier results instead of keeping the stale ones. It also pins down that the density and gravity settings actually enter the calculation.